SelectDisplayItemDialog decides several things from the document's application timing. It disables one cell and clears the next. It locks the 5-1/5-2 selection columns and draws them in the required colour. It also turns on long-term handling for change-mode projects. Today each of these checks compares `TimingOfApplication` against members of `TimingsOfJudge`, which is a different enumeration. The stage thresholds should follow the document's real application stage, so that the dialog locks and enables the right things at the completion-inspection and grant-application stages.

In this dialog, `Properties.TimingOfApplication` is compared with `>=` in four places. When the timing is at or past `完了検査申請後`, the cell at (3,0) is disabled and the text of item (4,0) is cleared. In LoadData, the same threshold sets the 5-1/5-2 selection cells in row 0 to True and locks them. Further on, it locks those two columns and paints them with `_mustCellColor`. Separately, `_canLongTerm` becomes True only when the project is in `変更` mode, the timing is at or past `交付申請後`, an ApplicationSummary exists, and its long-term confirmation flag is set. The right-hand side of every one of these comparisons is a member of `Belsara.DocumentObjects.TimingsOfJudge`.

`TimingsOfJudge` is a different enumeration from the one the timing property holds. The `>=` can only be right if both enums happen to use the same underlying numbers for the same stages, and nothing promises that. It is probably meant for judging, not for the application stage. If the values differ, the lock and the long-term switch fire one stage early or late, and nothing reports it. I also need to check whether `TimingsOfJudge` is still present at all. Other dialogs in this area are being reworked at the same time, so this file may simply stop building if that enum has moved.

The fix is to compare against `TimingOfApplicationKeys`, which is the enumeration that names application stages. That keeps the ordered `>=` meaning, "this stage or later", without relying on numbers or casts. I could instead cast both sides to Integer, but that only hides the mismatch. I could also add a helper on the properties object, but for four plain comparisons that adds more than it is worth. Before relying on this, I need to confirm two things: that `TimingOfApplicationKeys` defines both `完了検査申請後` and `交付申請後`, and that its members are declared in ascending stage order, because `>=` depends on that order.

All four sites have to change together. The comments say that the cell at (3,0) is disabled "at the same stage at which LoadData locks the 5-1/5-2 selection columns". If only some sites moved to the new enum, those two behaviours could drift apart. The OK-button rule would also stop matching what the grid shows, since it only asks that each dwelling keep at least one of 5-1/5-2 before that stage. I should also search the project for other comparisons of `TimingOfApplication` with `TimingsOfJudge` outside this dialog.

A test should open the dialog with documents at the stage just before `完了検査申請後` and at that stage itself. The first should leave 5-1/5-2 editable in the thermal colour, with cell (3,0) enabled. The second should show them locked, checked and in the required colour, with (4,0) cleared. For long-term handling, a `変更` document with the summary flag set should have `_canLongTerm` False just before `交付申請後` and True at it. A non-change document should have it False at any stage.